The commit graph row's width comes from a hardcoded per-lane pixel value that has to be kept in step by hand with the lane spacing the graph canvas uses to draw. If the two drift apart, rows get sized wrongly and the graph gets clipped or padded. The width should follow the canvas's lane spacing automatically.

Right now CommitGraphRowViewModel.GraphWidth returns Math.Max(1, _row.LaneCount) * 18d. That 18 is a magic number that has to match the spacing the drawing code uses between lanes. Nothing ties the two together, so a change to lane spacing in the canvas would quietly break row width. I'll point GraphWidth at a lane-width constant exposed on CommitGraphCanvas in the Views namespace, which means adding a using for AgentOfGitra.Views. A view model referencing a view type isn't the cleanest layering, but it keeps one source of truth next to the rendering code. The Math.Max(1, …) floor stays, so a row with zero lanes still gets one lane of width.

The canvas still needs a look to make sure it exposes that constant and uses it for its own spacing. A test should check that GraphWidth equals the lane count times that constant, with a floor of one lane. The same clean-up is probably happening elsewhere, for example the search-result cap in HistoryViewModel.